The search test for TJ kerning fails. Its source draws "PER", "TAMINA" and "GARNOTIA", but it searches for "obsabex garnotia" and expects one hit, which that text can never produce. The source and query need to match so the test really checks glyph joining and word gaps.

Right now `WriteSource("operators", …)` puts `[(PER) 20 (TAMINA) -250 (GARNOTIA)] TJ` in the stream, yet the first assertion searches for "obsabex garnotia". The expectation of exactly one hit fails even when the extractor is correct, so the test tells us nothing about kerning. I could change the query to match PER/TAMINA instead. I would rather split "OBSABEX" into `(OBS) 20 (ABEX)`, because the original-font test already uses "OBSABEX GARNOTIA" as its replacement text, and this keeps one vocabulary across the suite. The `'` and `"` operands ("kedua", "ketiga") stay as they are.

The fixed source must still pin down both behaviours. The small adjustment of 20 should join OBS and ABEX into one word. The -250 should insert a gap before GARNOTIA, so the spaced query gets exactly one hit. In the other test files, calls probably need `Marks:` on `PdfRequest` and `SourceId:` on `EditorMark` for the suite to compile.